The aircraft's altitude readout goes wrong when the hull has more than one collider under it, for example an extra collider below the cargo floor. The ground probe should skip every collider that belongs to the aircraft itself and report the height of the real ground below, so the altitude shown stays correct.

Right now the ground height comes from a downward raycast. If the first hit belongs to our own root, I recast once from just under that hit point. That only gets past a single own collider. When a second own collider sits underneath, such as a belly box under the cargo floor, the second ray hits it too. The root check then fails, and the code falls back to transform.position.y - 2f, which gives a made-up altitude.

Chaining more single raycasts would just push the same limit down one level. Instead, in that branch I use Physics.RaycastAll from the same origin and length. I ignore any hit whose collider is null or whose root matches ours, and keep the highest remaining point.y. RaycastAll does not return hits in order, so taking the maximum y is what picks the nearest ground below. If nothing foreign is hit, I keep the existing -2f fallback. The fast path, where the first hit is already foreign, stays as it is. The test should add a second child BoxCollider under the vehicle and check that the altitude still falls between 40 and 41.